The refund method in the PayBLL namespace uses local variable names that say nothing about what the variables hold. The pay URL lives in `aes`, the stopwatch is `tw`, the remote call result is `redr`, the sorted parameter map is `ssob`, the resolved activity-machine record is `block`, and the activity config lookup result is `combin`. Anyone debugging a refund has to stop and decode each one. Please rename these locals so each name matches what it holds. Behaviour, logging output and the parameters sent to the remote refund call must stay exactly the same.

The refund method has two main paths. The online path runs when `this.Yun == "1"` and `CustomParameterHelper.PayUrl` is non-empty. It builds a `SortedDictionary<string, string>` of refund fields, passes it to `HttpHander().HttpGet(..., "Refund")` inside a `TipResult().RunWithTry` wrapper, times the call with a `Stopwatch`, and logs the outcome through `LoggerHelper.PayLog`. The other path works out which activity/machine configuration to refund against. It uses `modelcache.cpnActMchinRcd` and falls back to `actChannelCfgRul`, or it uses `GetCpnActMchinRcd(paymodel.Act)` with `GetCpnActMchinRcdCh` as a fallback. The logic works. The trouble is the names.

`aes` suggests encryption, but it only holds the pay URL. `block` suggests a lock or a code block, but it is the default CpnActMchinRcd for the channel. `combin`, `ssob`, `redr` and `tw` carry no meaning at all. A reader tracing a refund failure will probably misread `aes` at least once. So this is a readability fix and nothing more.

I plan to rename only within scope: `aes` to `payUrl`, `tw` to `sw`, `redr` to `remoteResult`, `ssob` to `sortedSN`, `block` to `defActMchin`, and `combin` to `actcfg`. I considered going further and pulling the parameter map into a helper or merging the two record lookups. I'm not doing that here. It would change structure in payment code without tests to back it, and the request is only to make the current code readable. The dictionary keys such as "refund_id", "order_id" and "cpnId" must stay byte-for-byte identical, because the remote side probably depends on them. The same goes for the log message text.

The edge cases are about scope. `defActMchin` is assigned in three places: the first `FirstOrDefault` by PayChannel, the narrowed lookup when `paytype != Enum_AuthType.WECHAT_JSAPI`, and the fallback object built from `channelRule`. It is then read when building `cpnMchinAcctRlt`. Missing any one of these sites would break the compile, or worse, bind to a different variable if one of the same name exists in an outer scope. I need to check the method for an existing `sw`, `payUrl` or `actcfg` in enclosing scopes before settling on them. C# forbids shadowing a local in a nested scope, so a clash would at least surface as an error rather than a silent change. The `null` checks on `defActMchin` and `actcfg` must keep the same conditions, including the throw with the Chinese message when no channel rule matches.

These are all locals, so nothing outside this method should need to change. `remoteResult.Message` still feeds the log line, and `sw` is still only started and stopped. I notice the elapsed time is never logged, but adding it is out of scope.

For verification, a build confirms every reference is updated. A regression test worth having calls the refund with `Yun` set to "1" and a stubbed `HttpHander`. It should assert that the same thirteen keys reach `HttpGet` with the same values, and that the return value equals the stubbed response. A second test on the offline path should cover two cases: a cache miss where a channel rule supplies PayTyp and ActCfg, and a cache miss with no matching rule, which should still raise the "当前订单无可用查询活动支付通道" exception.